When I try to move to the next instance or type before the current one is annotated, a confirmation appears. The action it reports back is tagged as an annotate action, not as the cancelled move to the next item, so the page probably reacts wrongly.

In JsApiAnnotator, the next-instance and next-type handlers check whether the current instance or type is annotated. If it is not, they call Application.ShowConfirmation with the not-annotated message, MessageSender.Annotator, and an action key of "AnnotateInstance" or "AnnotateType", then return without selecting the next item. That key probably tells the front end what the confirmation is about. Here, though, nothing was annotated. What happened is that a "next" navigation was stopped, so the key names the wrong event.

I will keep the guard and the early return as they are and only swap the keys for "AbortNextInstance" and "AbortNextType". I am not adding new confirmation logic, because the existing mechanism already carries an action string. The web page's confirmation handler still needs a look: it must recognise the new keys, and any code that relies on the old keys for real annotate actions must keep working. A test should check that each unannotated path passes the matching abort key and does not advance the selection.